Many source files in the BP layer carry `using` directives for namespaces they never reference. Examples are BRIRONIX.Entity.Enum, BRIRONIX.Entity.Rpt and BRIRONIX.BL.UT.Conv in this file. The clutter hides the file's real dependencies and gets in the way of untangling assemblies. The stale imports should be gone and everything should still build.

At the top, this file imports BRIRONIX.Entity.Enum, BRIRONIX.Entity.Rpt and BRIRONIX.BL.UT.Conv alongside the namespaces it actually uses. As far as I can tell, nothing in the body resolves a type through those three, so they are dead weight. I am cleaning them out together with similar stale imports across the BP files. I am not adding aliases or fully qualifying names, because these directives should have no users at all. If the compiler complains about a missing type after the removal, that means the import was needed after all, and I restore it rather than work around it.

The other Msg, Retr and Helper files get the same treatment. In a couple of places the cleanup also touches version lookups: typeof(BRIRONIX.Exception.GARTEVIOException) becomes BRIRONIX.GARTEVIOException, and ObjSecure becomes InfoSecure, and those references need a check. Because the change is mostly declarative, the real test is a clean build of the solution plus the existing suites. Behavior should not change.